The signal type names have been reworked across the test-set code, and the factory that picks a signal-quality result class still refers to the old UMTS and EV-DO names, so it no longer lines up with the rest of the code. Each signal type should still get its correct result shape.

The factory sets subclassInstance to null and then chooses a result class by signal type. WcdmaSignalQualityResults is chosen for the four UMTS FDD variants: UmtsTxQualFdd, UmtsTxQualFddUlE, UmtsTxQualFddDlA and UmtsTxQualFddDlB. CdmaSignalQualityResults is chosen for CDMA2000 or CdmaEvDo. LTE_TDD, LTE_FDD and TD_SCDMA already use the current names. Elsewhere the code now uses names such as WCDMA, WCDMA_HSPA_PLUS, EVDO_REV0, LTE_FDD and TD_SCDMA, so these old references are probably stale. I could add aliases for the old names to the enum instead. I would rather use the current names directly, because the other callers are moving to them too. So the WCDMA branch uses WCDMA, WCDMA_HSPA and WCDMA_HSDPA, and the CDMA branch uses EVDO_REV0.

The LTE and TD-SCDMA branches stay as they are. How unmatched types are handled after this block still needs a look. A test should check, for each signal type, which result class comes back. It should cover every WCDMA variant the comment mentions, plus CDMA2000, EVDO_REV0, both LTE types and TD_SCDMA, so that any variant that ends up unmapped shows up.